The issue 11 test helpers in the TelsaVio test project mix two jobs. UserData is meant to hold the seed rows for issue 11's tests: users, employees, emails and department security. It also hands out a data context and runs raw SQL against the test database. The context and the raw SQL have nothing to do with issue 11 rows, yet every test reaches into UserData for them. That makes the helper the de facto database entry point for the whole suite. Opening a context and running raw SQL should come from the test host that already owns the connection string. UserData should keep only seeding.

Right now UserData has two infrastructure members next to its seeding helpers. Ctx() builds a new INFOHRDBDataContext from Host.ConnectionString. Sql(q, args) opens one of those contexts, runs ExecuteCommand and returns the row count. The seeding helpers use these internally: User deletes and re-adds an HR_SECURE_BASIC row through UsersRepository, and Emp deletes and rebuilds an HREMP row. Every test fixture also uses them directly. That covers the code-table test, follow-ups, settings, company name, photos and messages in this file, plus the time-off, profile and job tests elsewhere.

The trouble is ownership. Ctx() only forwards Host.ConnectionString, so the real knowledge of where the database lives is already in Host. UserData is documented as "rows of issue 11's tests", and a generic context factory and raw-SQL runner don't fit that description. Any new test that wants a context has to depend on an issue-specific seed class. I want the two members living on Host, the place the connection string comes from. UserData then becomes purely a set of seed helpers that call Host like any other caller.

One other option is to keep thin forwarding wrappers on UserData so callers don't have to change. I don't want that. It leaves two names for the same thing, and the ambiguity would stay with us. Since the new Host.Ctx() and Host.Sql() keep the same signatures and behaviour as before, the call sites only need renaming. That is mechanical: UserData.Ctx() becomes Host.Ctx() and UserData.Sql(...) becomes Host.Sql(...), with the same parameterised {0} style arguments. Calls to UserData.Emp, UserData.User, UserData.Email and UserData.DeptSecurity stay as they are, because those really are seed helpers.

The behaviour has to match exactly, or tests will quietly start sharing state. Each call must still return a fresh context. That matters in places like CodeTablesHoldTheReasons and the photo and message tests, which open a second context mid-test to check that nothing is visible before SubmitChanges, or that Commit took effect. If Host cached a context, those reads could see pending changes from the first context and the assertions would mean nothing. Sql must likewise open and dispose its own context per call, so the DELETE/INSERT setup lines still commit right away. The company-name test opens the connection itself on a context from Host.Ctx() and rolls everything back. That still works as long as Host.Ctx() hands back an unopened, independent context.

Besides adding the two members to Host and deleting them from UserData, I have to rewrite the internal calls inside UserData's own helpers to go through Host. I also need to update every test file in the suite that uses them, including the attendance, request and job-history helpers in other files. After that I'll search for any remaining UserData.Ctx or UserData.Sql reference, since a missed one is a compile error rather than a silent problem.

No new test is needed, because this is a relocation. The existing suite is the check, and it should pass unchanged. The assertions that matter most are the ones that depend on separate contexts: the empty GetTable("U1TB") before SubmitChanges, the count of 2 before Commit is set, and the photo and message re-reads through a new repository on Host.Ctx(). If those still hold, each call still gives a fresh, uncommitted-blind context, as before.